The print and reprint buttons on the patterns form have no coverage when the program runs licensed. A regression in either could ship unnoticed. Printing should write its help page and keep a copy of the drawing, under its own name, so it can be reprinted. Reprinting should let the user pick one of those saved copies and bring up printing for it again. Both behaviours need tests. Today the UI test helper cannot drive the reprint flow, where one modal window opens another.

The helper `Ui.WhenShown` registers an action, and `tmrAnswer_Tick` looks through `Application.OpenForms` for a visible form whose `Name` equals the registered string. It clears `sWhenForm` and then calls the action straight from inside the tick. That works for one modal, such as frmOpen. The reprint flow is nested, though. The action on the reprint window selects an item and clicks `btnReprint`, which probably opens the print window modally. The click never returns while that window is up, so we are still inside the tick handler and the second registration probably never gets answered. The fix is to post the action with `ctlUi.BeginInvoke(a, f)` so the tick finishes first and the timer can keep answering whatever the action opens. Because `sWhenForm` is cleared before the action runs, registering the inner `PrintForm` handler from inside the outer action still works.

The print window may not have its `Name` set to what the test expects, so I also match on `f.GetType().Name`. This keeps every existing by-name registration working, since a match on `Name` alone is still accepted. I'll update the summary comment to say a type name works too.

The print test sets retail mode, draws a line and names the drawing "Cuff.las". It answers the prompt that comes before printing with "btn1" and closes the print window when it appears. It then checks three things: the print window was shown, PMPrintHelp.htm exists under Contents\HTML, and Cuff.las exists under Contents\Reprints\PE. The reprint test saves a copy into that same folder first, selects it in `lstFiles`, clicks reprint, and checks that the print window appeared.